There is no way today to start a fresh session for a model in a Revit document. A session can only be obtained from an existing DataStorage element. Callers need a way to create a new, named session tied to a model's LKID, with the chosen data-storing type. Each new session must get an id that does not collide with that model's existing sessions, so several sessions per model can coexist.

The Session class can already be initialised from a DataStorage element carrying the case entity, through Init, and the other factory returns an empty Session. Nothing writes a new case entity, so a session can only be read, never started. I'm adding a static Create that takes the document, model LKID, name and SessionDataStoringType. It makes a DataStorage, attaches a new Entity of the CaseEntitySchema schema, and fills in name, LKID, creation time, storing type, id and an empty data dictionary. Then it goes through the same Init path, so a created session and a loaded one end up in the same state.

For the id, I scan the document's DataStorage elements that carry a valid entity of this schema and share the same LKID, and take the highest id plus one, starting from 1. Ids are scoped per model, not across the whole document. If the schema is missing I return null, and I also return null if Init fails. DataStorage.Create needs an open transaction, so callers must already be inside one; I'll say so in the doc comment. A test should check that two sessions for one LKID get consecutive ids, that a different LKID starts at 1, and that name and storing type round-trip.